Several battle flows open pages and screens under ids that nothing is registered for, so nothing appears. Ending a sea battle (win or loss, normal or quick fight) opens 120365/120366, which have no page. The land battle's start opens the loading id 120221, which has no screen. The sea battle's loading screen is also handed a "to" of 0, which makes it load the land battle instead of returning to the world map. These flows should open the registered pages and screens. The tests should prove it the way they already prove the level-up page opens.

Today the only dispatch test here, the one for the level-up page, builds the real start inline. It creates a GameMgr GameObject with ResMgr, steps the player loop until LuaMgr exists, runs a few more frames and defines an empty MainCity Lua table. Then it opens UIPageIDs.PAGE_ID_PLAYER_LEVEL_UP and asserts on CurrentPage and CurrentOpenPageId, inside a try/finally that tears the host down. I now need two more tests that need exactly the same started game, so I will move that scaffolding into a static RunStarted(Action job) helper. The existing test's body becomes the first job and behaves as before.

The root cause is that SeaBattleManager and the land battle's loading path still use the old UIPageID, UIScreenID and PageID constants. UIPageCompleteAct (120365) and UIPageSeaBattleWinOrLose (120366) have no registered page. PageID.PID_LOADING (120221) has no screen. The fix is to point each call at the ids the UIProtocol registration uses: PAGE_ID_SEA_BATTLE_VICTORY for a win, PAGE_ID_SEA_BATTLE_FAILED for a loss, and PAGE_ID_LOADINGSCREEN for the loading screen. After that the two dead UIPageID constants can go. I prefer repointing the callers to registering pages under the old numbers, because a second registration would keep two id spaces alive and hide the next mistake.

One non-obvious edge is PvPTeamCampType.SeaBattleCamp. It is 0, and UILoadingScreen treats 0 as "load the land battle". Once the sea battle actually reaches the real loading screen, it would launch a land battle. It needs to be 2, the world-map value that BattleSystem.QuitToWorldMap also uses, and the enum's comment should say so.

For the land battle test, I call BattleShareData.LoadAndStart with null SceneItem and DungeonItem, which is how BattleProxy starts a map battle. I then assert three things: OpeningScreen is a UILoadingScreen, its PageID is PAGE_ID_LOADINGSCREEN, and OpenPara["to"] is 0. That pins both the id and that the land battle still asks for the battle scene. It is worth checking whether the nulls reach any code that dereferences them before the screen opens; they probably don't on the map-battle path.

The sea battle test is harder because OnCombatEnd goes through the RPC client. I will use reflection with NonPublic instance flags to do three things. First, I set SeaBattleManager's shipData to a fresh ProtoSyncShipActivityData, as RequestRefresh would. Second, I force SelreNo.Client's m_eStatus to CONNECTING so the request is parked in m_arrLastMissRequest. Third, I take the last queued entry, check its method name is "ship_activity_over", and invoke its callback with a plausible reply JSON. Then I assert that CurrentPage is UISeaBattleVictoryPage, its PageID is PAGE_ID_SEA_BATTLE_VICTORY, and its OpenPara carries "activity_over_res".

The finally block matters for test isolation. It clears the missed-request queue, restores the original client status and calls SeaBattleManager.ReleaseCurrentInstance, so the singleton and client state don't leak into other tests. The quick-fight variants use the same victory id, so one win assertion pins the repointing approach. A loss test could follow if the failed page needs its own coverage. The new usings (System, Collections.Generic, Reflection) support the helper and the reflection. The Object alias avoids ambiguity with System.Object now that System is imported.